The recently opened jobs list and the open-from-recent action have no test coverage. We want a test that confirms the list is reordered correctly when a job is opened. A job already in the list should move to the front, and a new job should push the others down. We also want to confirm that opening a recent job whose file no longer exists shows the proper message and leaves the current job untouched.

The form's private methods AggiornaLavoriRecenti and ApriFileRecente handle the recent list stored in the settings slots LavRec1 through LavRec4. They key off var_global.FileThpAperto. Nothing currently exercises them, so a regression in the ordering or in the missing-file path would go unnoticed. Both methods are non-public instance members on F.Main. Rather than widen their visibility just for tests, I call them through reflection with NonPublic or Instance binding flags. The test saves FileThpAperto first and restores it before the file-opening step, so later tests see the same state.

The test needs to pin down two orderings. First, with A, B, C stored and C as the open file, C swaps with the first entry, giving C, B, A. That shows a listed job trades places with slot one rather than being rotated in. Second, opening a new file D shifts everything down to D, C, B, A, which also checks that the fourth slot fills. For the missing file, I pass a path that cannot exist and answer any dialog with OK using the existing Rispondi helper. I then assert that the only message read is MsgLoaderImp.GetMsg(1992). To show the open job stayed, I compare the count from GetEntDisPianta before and after, which confirms nothing was cleared or replaced. The test overwrites the user's recent-list settings, which probably matters only in a shared test environment.